In the system mail dialog, pressing "next" quickly several times, before the server answers the request for the next mail, can subscribe the MailAdd handler more than once. One arriving mail then triggers several navigation steps, or a leftover subscription fires later. Each next request should wait on exactly one response, and closing the dialog should leave nothing behind.

At present, when the next mail has not been loaded yet, the code attaches MailAddHandler to CoreBase.Server.Mail.MailAdd and sends a request for one mail at an offset counted back from the total. Nothing prevents a second click from doing the same thing while the first request is still open. C# events allow duplicate subscriptions, so two clicks mean two attachments. Each call of the handler detaches one of them, so one MailAdd runs the handler once per attachment and calls FireNextClicked once for each click.

I'll add a boolean that marks a request as in flight. The next path returns early while it is set, and it is set just before subscribing. MailAddHandler clears it when it detaches, and Clean clears it along with its own detach so a reopened dialog starts fresh. Unsubscribing before each subscribe would prevent duplicates too, but it would still send duplicate server requests. The flag stops both. A test should click next twice before any MailAdd arrives and check that one MailAdd causes exactly one FireNextClicked, and that later MailAdd events cause none. It should also check that Clean followed by reuse allows a new request.